The source comments in the FITSreaderWPF window code-behind files are written in German, such as "Interaktionslogik für Config.xaml" and "Funktionen". The team or intended maintainers read Japanese, so these comments should be in Japanese. The code's behavior must stay exactly as it is.

In the Config window's code-behind, the XML doc summary on the partial class reads "Interaktionslogik für Config.xaml". Two section comments, both "//Funktionen", mark where the function checkboxes are handled. The first is where cbWEInv, cbDiagEr and cbreadFL are loaded from the settings object. The second is where their IsChecked values are written back to set.WEInv, set.DiagEr and set.readFL. These are the usual German template text and German notes. I'll translate them in place: the summary becomes "Config.xaml の相互作用ロジック", matching the wording the Japanese Visual Studio template produces, and both section comments become "//機能".

Only comments change, so there is nothing to test beyond the build still compiling. The same summary line appears in the Copyright and headerviewer windows, so I'll translate those too to keep things consistent. Other German comments elsewhere in the project still need a look. The file has to stay in an encoding that keeps the Japanese characters intact, probably UTF-8.